The taxes service does not build. The caller that loads tax obligations by database context has nothing to call. The pending-items check for expired registries (padrones) also reads fields that the registry row no longer has: it now carries the tax as Impuesto and the end of validity as an optional Hasta.

The obligations list should hold every obligation the user has confirmed, plus the withholdings and perceptions the company actually recorded in the last twelve months, each shown once. ARCA's registration marks the ones it lists. The expired-registry warning should name the tax and the date it expired, or say that no validity is loaded.

Right now the pending-items builder creates the "Padrón vencido" warning from p.Nombre and p.VigenciaHasta. The registry row type, ImpuestosPadronFilaDTO, now has Impuesto as a nullable string and Hasta as a nullable DateTime, so those two references no longer compile. The fix is small. The title uses p.Impuesto, and the detail matches on p.Hasta as a DateTime. When Hasta is null, the existing "No tiene vigencia cargada." branch still covers it, and this matters more now that Hasta can actually be null.

The larger gap is LeerObligacionesAsync. The export flow already calls LeerObligacionesAsync(db, ct, null) and looks the obligation up by pedido.Clave. The save path reloads through ObligacionesAsync. So the service needs a version that takes an explicit SabioDbContext and an optional list of ARCA regimes. I plan to start from the confirmed list stored under ParamObligaciones through LeerParametroAsync, using an empty list when nothing is stored. On top of that I add suggestions from real movements. Using the stored parameter as the base keeps what the user confirmed first. Suggestions then only add to it or mark it.

For the movements I want a single totals helper over a date range, TotalesDelRangoAsync. It looks only at asientos in Movcontables that are not annulled (Fecanu null) and fall inside the range. Withholdings come from Detretenciones whose comprobante is of type TipoRetencionHecha, grouped by Compro, counting rows and summing Total ?? 0. Perceptions come from Detimpuestos joined on the asiento and limited to sales comprobantes (TipoVenta), grouped by Numimp, with both Monto and Baseim summed. Stored withholding codes can differ only in padding, so I trim them in memory and add the counts and totals together under the same key. The window runs from the first day of the current month, twelve months back, up to today. The TotalesRango shape this fills, and the helpers ViaRetencion, ViaPercepcion, LimpiarNombre, CoincideConArca and ViasConApi, probably already exist elsewhere in the partial class, but that still needs a look.

Merging happens in Sugerir, keyed by Clave ("RET:" plus the trimmed code, "PER:" plus the tax number). I thought about keeping suggestions in a separate list, but the caller looks obligations up by a single Clave, so one entry per key is required. If the key already exists, Sugerir leaves its name, type and via alone. It only sets Movimientos12 and adds "Movimientos" to Origen if that mark is missing. New keys get a name cleaned by LimpiarNombre, with the code, or "Percepción N", as the fallback. A perception whose number has no row in Impuestos produces no suggestion, because the loop runs over the taxes found. With a non-empty regime list, matching entries get "ARCA" once. Finally PorApi is set from whether the via belongs to ViasConApi.

Around this, other files move alongside. The Retenciones-entity version of RetencionesAsync goes to a file kept out of the build. The export matcher gets a local Cuales helper and reads Numexp instead of Exporte. I only need to make sure my code agrees with those names.

Tests should pin down several things. Codes that differ only by padding collapse into one RET entry with the counts added. Annulled asientos and dates before the window start are ignored. Only sales comprobantes count toward perceptions. A confirmed obligation that also shows movement keeps its stored name and gains "Movimientos" only once. Passing regimes adds "ARCA" without duplicating it. PorApi follows the via. The padrón warning reads the right detail both when Hasta is set and when it is null.